In HiScore, the local variable that builds the Preferences keys is named `suffix`, but it is really the start of each key ("hiScore3" plus the slot ord), and ".points", ".level" and ".playerName" are appended to it. The misleading name makes the save/load code harder to read. Rename it so it says what it is, and do not change any stored key or behaviour.

LoadFromPersistent and SaveToPersistent each build a string from "hiScore3" and ord. They then append ".points", ".level" or ".playerName" to it to read or write Preferences. Calling that string `suffix` says the opposite of how it is used. Anyone reading the save code could think the ord part goes at the end of the key. I'm renaming it to `keyPrefix` in both methods. The value and every concatenation stay exactly the same, so existing saved high scores still resolve to the same keys. The defaults on load (0 points, level 1, empty name) are untouched. I could pull the prefix into a shared helper, but that goes beyond a naming cleanup. It also puts the exact key strings at risk, and for persisted data those strings are what matter.

This is part of a wider pass on misleading or vague names, such as `i` in Emitter and `p` and `mns` elsewhere. I'll keep each file's edits behaviour-neutral. A round-trip test should pin this down: a HiScore saved before the rename must still load with the same points, level and playerName.